Stored-value member balances in t_rm_vip_info.residual_amt are now kept encrypted, but the tests still seed and read them as plain numbers, such as '50'. Some balance paths also still do plain arithmetic on that column. One of them is the auto-rebate run at login, which credits due 'R' rebate rows from t_rm_vip_savelist to each card's balance. That arithmetic breaks the stored value. Due rebates should be added to the encrypted balance correctly, and only once even if login runs again. The member tests should seed and check balances in the encrypted form.

Right now ValueCardAutoRebate in the login service runs one SQL UPDATE. It sets residual_amt to ISNULL(residual_amt, 0) plus the sum of sav_amt over due savelist rows, meaning oper_type 'R', com_flag '0' and ope_date at or before GETDATE(). A second UPDATE then marks those rows com_flag '1' and stamps oper_id. That only works if residual_amt holds a plain number. Now that RMVipInfoBll has Encrypt and Decrypt for the balance, SQL cannot add to the stored value. Each card's new balance has to be worked out in code.

The login method will read the due cards first. It joins t_rm_vip_info to the savelist and groups by card_id and residual_amt to sum sav_amt. For each row it then writes back a new residual_amt. I capture DateTime.Now once and use it in both the select and the flag update, so that a row whose ope_date falls between the two steps is never marked done without being credited. I could instead route this through the shared balance-change helper that the web service's top-up now uses, but that helper also writes a savelist row for every change. Rebate rows already exist in the savelist and only need flagging.

The member test fixture should seed residual_amt through RMVipInfoBll.Encrypt("50"). Its Balance helper should read the column through Decrypt, matching the PosApi fixture. Otherwise the existing assertions would read ciphertext, or their seed data would not match what production code now expects.

The new test inserts two due 'R' rows, 7.5 and 2.5, both dated yesterday and still uncredited. It calls ValueCardAutoRebate twice and expects the decrypted balance to be 60. That covers both rows being summed, the result being stored in encrypted form, and the second call finding nothing left, since the rows are flagged after the first run. I should also check that the fixture's cleanup deletes savelist rows for this card, so the test rows do not leak into other runs.